The employee query methods on one data-access object (QueryEmployees, QueryEmployeesByLike, QueryEmployeesByEqual) seem to work only once. After the first call, further queries on the same instance fail because the connection is no longer usable. Every call should succeed, so callers can reuse one object for repeated searches.

Each query method wraps this.DbConnect in a using block. Disposing that block disposes the connection held in _DbConnect, and the field keeps pointing at the disposed object. The field is probably set only once, when the object is built. The next call then hands that dead connection to a new using block and tries to work with it. This is probably why a second query fails. The same pattern is in the insert, modify, delete and QueryById methods of the sibling Access and FB classes, so they need the same treatment.

I could drop the using blocks and keep one long-lived connection. That would leave connection lifetime unclear and risk leaks. Instead, I assign a fresh connection from DBFactory.BuildACDBCon() (BuildFBCBConn() in the FB classes) to _DbConnect at the top of each method. The existing using-and-dispose shape then stays correct per call. A test should call each query method several times, and mix them, on one instance, and check that every call returns results without a connection error.